The application still uses the ribbon controls from the old Microsoft.Windows.Controls.Ribbon package, and the code names that namespace directly. We want to move to the ribbon that ships in the framework, System.Windows.Controls.Ribbon, so the project no longer depends on the separate ribbon library. The project has to build against the framework ribbon everywhere, including the effects toggle handler, which casts the event sender to the ribbon toggle type. The effect toggles must behave exactly as they do today: which toggles exclude each other, the icons shown, the fade flags and the effect ID.

The effects toggle handler casts sender to Microsoft.Windows.Controls.Ribbon.RibbonToggleButton with fully qualified names, over and over. It compares the result with effToggleBt0 through effToggleBt4, and it reads Tag to set EffectID through int.Parse. Other files need their using directive switched to System.Windows.Controls.Ribbon. This handler is different, because every cast spells out the old namespace. Changing the using lines alone would leave it pointing at a type that no longer comes from the project's references, so the build fails.

The smallest safe fix is to swap the namespace prefix inside each cast and leave everything else alone. I could shorten the casts to a bare RibbonToggleButton and rely on a using directive. That is tidier, but it depends on what this file imports, and I'd rather keep the change a mechanical rename so the logic is clearly untouched. I'm leaving alone how none, fade in/out, black-and-white and sepia interact, how the icons become visible, and how brightness is reset. One thing worth knowing: the Tag check dereferences the result of an as-cast. If sender is ever not a ribbon toggle, that still throws, exactly as it does today. This only matters if the XAML wires the handler to something else, and that needs a look.

The rest of the migration runs wider. The XAML presumably declares the ribbon controls in the old namespace and needs the new one, and the project references must change from the ribbon assembly to the framework's System.Windows.Controls.Ribbon. Dropping the old usings also drops `using Microsoft.Windows;`. That is probably why unqualified GetWindow calls elsewhere become Window.GetWindow, and Control.TemplateProperty has to be qualified as System.Windows.Controls.Control, since Control is ambiguous with a JalsaNia.Control namespace. I'll grep for any remaining "Microsoft.Windows" text so no fully qualified reference is missed.

A test should pin down the toggle behaviour so it is the same after the rename. Checking sepia must uncheck black-and-white and show only the sepia icon. Checking "none" must clear both fades and hide both icons. Checking any other toggle must uncheck "none". EffectID must follow the Tag of the most recently checked toggle. Those checks are only meaningful if the ribbon types resolve to the framework assembly at runtime, so a launch smoke check that the ribbon loads is worth keeping too.